This form's code is hard to follow because many names say nothing about their purpose. Loops over the reply slots and the value boxes all use `n1`, converted numbers use `n2` or `n`, and the radio-button handler uses `a`, `on` and `txtstring`. Two event handlers are badly named: `lblInformationCl` is truncated, and `label136_Click_1` is a designer default that does not say it shows the lifting-gear instructions. I want clear, meaningful names so the form can be read and maintained more easily. What the form does, what it writes to the device and what it shows must not change.

The form polls parameters in two places. Each time it pauses `timer_ReadingPara` and calls `ReadIncomingProtocols(true, false)`. It then walks `readliststring` and blanks the entries for the tags it is about to re-request, such as "P1098.0.1" and "P1058.0.80" in one poll and "P1098.0.0" and "P1090.0.20" to "P1090.0.22" in the other. After sending and waiting it walks the same array again and copies `readlistvalue` into `FB_V1` to `FB_V6` in one poll and `FB_V1` to `FB_V4` in the other, turning 4097 into "n.A.". A second loop over `FB_Value` converts each box's text that is not "n.A." with `Convert.ToInt32` and sets a binary and hex tooltip. All of these loops use `n1`, whether the index points into the reply list or into the box array, and the converted number is `n2`. That is the main reason the code reads badly.

I want the names to say what they index. In the loops over `readliststring`, the index is a position in the reply list, so I call it `slot`. In the tooltip loop it is a plain index over `FB_Value`, so `i` fits, and the parsed number becomes `value`. In the radio-button handler, `a` becomes `rb`, `on` becomes `controlName` and `txtstring` becomes `lastDigit`, and the parsed result becomes `value`. That handler writes the last character of the button's name to parameter 1090/104, and these names make that visible. `a.Name.ToString()` calls `ToString` on something that is already a string, so I read `rb.Name` directly. The result is the same.

I could also fold the six-way and four-way `else if` chains into a lookup table or a helper shared by both polls. The repetition suggests it. But that changes structure, and I want every existing path to run exactly as before. So I keep the work to renaming. If someone wants to consolidate the chains, that can be a separate step.

Two handlers get new names: `lblInformationCl` becomes `lblInformationClick`, matching the `lblOutputClick` that its comment refers to, and `label136_Click_1` becomes `liftingGear_Click`. These are event handlers. The designer code probably wires them by name to the Information tab label and to label136, so those subscriptions have to be renamed too, or the build fails. I need to search the whole project for both old names, including the designer file and any other code that attaches them, and check that each label is still bound to the right method. The same check applies to the radio buttons whose `CheckedChanged` uses the handler I am tidying, although that handler keeps its name.

The edge cases to keep in mind are about behavior that must stay as it is. Text that `Convert.ToInt32` cannot parse still throws inside the `try` in both tooltip loops. The "n.A." check still comes before the conversion. The 4097 substitution and the tag strings stay character for character the same. In the radio-button handler, the timer stop and start, `BuildWriteProtocol(1090, 104, …)` and the `port.Write` call keep their order. A name whose last character is not a digit still throws from `Convert.ToInt16`, as it does now. I should not change any literal while renaming around it.

No automated test covers this form, so the check is mostly by hand. The build must succeed, which confirms every handler reference was updated. Clicking the Information tab must still swap in panel286. Clicking the lifting-gear label must still show the same message box. Both polls must still fill their boxes, `FB_V1` to `FB_V6` in one and `FB_V1` to `FB_V4` in the other, and show the same tooltips. Toggling a radio button must still send the same digit. If I later write a test, it should pin down that the name-to-digit mapping and the 4097 to "n.A." display are unchanged.